The equipment settings form has explicit decimal casts where the compiler already converts implicitly: when loading the alarm frequency into its numeric box, and when comparing the stored address with the address box. The casts add noise and should go, with behaviour unchanged.

When the form loads an existing meter, it casts equip.AlarmFRQ to decimal before assigning it to num_AlarmFRQ.Value. In edit mode it casts Address to decimal before comparing it with num_Address.Value. C# converts integral types to decimal implicitly, so these casts are probably redundant. Those two values are most likely integers. The other fields, such as HumiTop, DewLow and DewTop, keep their casts, and I assume they are floating-point values. For those types the cast is required, because float and double have no implicit conversion to decimal. I need to check the declared types of AlarmFRQ and Address before dropping the casts. If either is float or double, the build will fail.

For integral values the implicit conversion gives exactly the same decimal as the explicit cast, so the assignment and the inequality check behave as before. This is a tidy-up only. Nothing else in the file needs to change. Existing tests should still pass.